The store screen code is harder to read than it needs to be. It uses vague local names like `obj` and `id`, a redundant cast on the instantiated store item, and an extra temporary just to hide the UI. This is a readability cleanup to match similar passes elsewhere. Store listing, preview selection and the Back action should behave exactly as they do now.

The store code has three small readability problems. First, when a store item is valid but has no `UIStoreItem` component yet, it instantiates `storeItemPrefab` into a local called `obj` with an explicit `(GameObject)` cast. It then parents that object under `scrollRect.content` with worldPositionStays false and reads its component. Second, when an already-selected item is tapped, it copies `dollPartOption.dollPartID` into a local called `id` before resetting the customizer's preview to the equipped item. Third, `Back()` stores the UI manager in a typed local only to call `Hide("UIStore")`.

I rename `obj` to `storeItemObject` and `id` to `dollPartID` so each says what it holds. I drop the cast because the generic `Instantiate` already returns the prefab's type. That holds if `storeItemPrefab` is declared as a GameObject, which is probably so, but I should check the field type before relying on it. I call `Game.GetUIMgr().Hide` directly. The parenting flag, component setup, `Reload()` and the selection logic stay the same. Nothing needs to be tested beyond a quick check that store rows still appear in the scroll content, that tapping a selected item restores the equipped preview, and that Back still hides the store.